The holder-based wrappers in NestBridge, such as Poly2DListEx, call native helpers on Module1 through opaque names like bab, cpd and cpm. Nobody can tell what a call does without tracing it. The helpers should have names that say what they do, and the doc comments should match, so the ownership and release logic can be reviewed.

Poly2DListEx keeps a pointer to an 8-byte holder. The pointer constructor builds a fresh holder and hands it, together with the caller's handle, to cpd. The default constructor allocates a 12-byte native list and passes the holder and the new pointer to cpm. Destroy reads the holder's second word, passes it to bab when it is non-zero, and always deletes the 8-byte block. Going by that usage, bab releases a count block, cpd copies one holder into another, and cpm resets a holder to a new pointer. I would probably name them ReleaseCountBlock, CopyPoly2DListHolder and ResetPoly2DListHolder.

bab is shared by every wrapper, including PolyMatEx, PartListEx, MatListEx and GlViewPortEx. Renaming it here alone would break those call sites, so all of them, along with Module1's declarations, change together. The other per-type copy and reset helpers get matching names. Comments that mention the old names, such as the summary on m_ppPoly2DList, need updating too. Behaviour stays the same, so a build plus the existing construct, reset and dispose paths are enough to check it.